In the Linux CMSIS-DAP discovery code, the helper that reads an endpoint's max packet size from sysfs has a name suggesting a plain decimal read, but it parses hex. Its name should say what it does, so nobody later "fixes" it into a decimal parse.

The Linux discovery reads each endpoint's bEndpointAddress through ReadHex8 and its wMaxPacketSize through ReadInt. ReadInt already parses with NumberStyles.HexNumber and the invariant culture, and falls back to 64 if the parse fails. The comment above it explains that sysfs writes the field in hex, with "0040" meaning 64. So the behaviour is correct, and only the name misleads. A reader who sees ReadInt next to ReadHex8 could easily assume the value is decimal, and switching it to a decimal parse would turn "0040" into 40.

I am renaming it ReadHexInt so it pairs with ReadHex8, and updating the one call site in the endpoint projection. This is a better fix than relying on the comment alone, because the name is what readers see at the call site. The parsing logic and the fallback stay exactly as they are.

This is part of a wider cleanup that replaces magic numbers and unclear names elsewhere in the transport code. A test should pin down three cases: "0040" reads as 64, "0200" reads as 512, and a missing or unparsable file falls back to 64.